The versus HUD builder is getting hard to read: it carries an import it likely no longer needs, spells out a fully qualified list type, and its comment on the hill progress bars no longer describes what they show. Tidy it so it reads accurately.

The builder still imports TMPro, though its text probably all goes through Make.Text now. The Countdown helper takes a System.Collections.Generic.List<AudioFiles>, written out in full. The comment on the bar loop says each bar has "its icon beside it". But the loop always makes four bars, and each bar shows the player's box and face. If the manager only moves as many bars as it has top texts, a reader could assume all four are always in use. I still need to check that in the manager before I put it in the comment.

I'll replace the TMPro import with System.Collections.Generic and shorten the parameter to List<AudioFiles>. That is easier to read than fully qualifying the type at each use. Before I drop TMPro, I need to confirm nothing in the file still uses a TextMeshPro type, or it won't compile. Nothing about behaviour changes. The new versus party tests, which build the TestScene and run countdowns and rounds, should still pass without changes.